Every popup dialog in ePOS.GUI.Forms, LabelMsgForm among them, copies the same six lines of window setup: caption, fixed border, no minimize or maximize, hidden from the taskbar, centered on the parent, and a client size. The dialogs should get this chrome from one shared place, so they stay consistent and new ones cannot leave a line out.

Today LabelMsgForm derives from Form, and its constructor sets Text to title, else labelGroup?.name, else "Labels". It then sets FixedDialog, MinimizeBox and MaximizeBox false, ShowInTaskbar false, CenterParent and a ClientSize of 720×560. DrawerAssignForm, ComboForm, DiscountsForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, ScanVipCardForm and QuickScanForm repeat the same block, differing only in the caption and the size. I'll add a DialogForm base whose constructor takes the caption and the client size and applies the rest. Each dialog then derives from it and passes its two values through base(...).

The constructor chaining is the one catch. The title fallback has to be a single expression inside the base call, and the same expression works here. The shared setup now runs before the derived body. OneScanPaymentForm sets ResultRR first, but that has no bearing on the chrome. I'd rather have a base class than a static helper, because it can't be skipped. A test should open a few dialogs and check that each keeps its caption, including the "Labels" fallback when both title and group are null. It should also check the size, FixedDialog, CenterParent and that the dialog does not show in the taskbar.